The summary and metrics labels on the "my branches" transfer form pass fractional point sizes (11.0F, 12.0F) to the shared label helper, unlike the whole-number size on the status label. The form should build cleanly against whole-number label sizes while keeping the same text sizes and bold styling.

In MisSucursalesForm, the status, summary and metrics labels are all created through TransferUi.Copy. Status passes 10 while summary and metrics pass 11.0F and 12.0F. The shared style helper, AccessStyle.Copy, takes an int size with a default of 10 and a bold flag, and TransferUi.Copy probably follows that shape. C# has no implicit conversion from float to int, so the two float literals would be a compile error rather than a silent truncation. Both values are whole numbers, so writing them as 11 and 12 changes nothing about how the labels look.

I could add a float overload to the helper instead. That would keep two ways of saying the same thing, though, and every caller already uses whole sizes. Other calls to TransferUi.Copy elsewhere in the transfers UI probably need the same check for F-suffixed sizes. A test should confirm that the summary label comes out bold at 11 points and the metrics label bold at 12, so the change is purely at the type level.